The scripted tutorial shop setups in the game manager each build their list of offered runes in a local variable named `ch`. The name says nothing about what the list holds, and it is repeated across four near-identical blocks: the three tutorial-state checks and the first-battle setup for an unfinished tutorial on difficulty 0. Anyone tuning the tutorial has to work out what `ch` means before editing these lists. I want the variable renamed so it plainly reads as the set of runes the shop will offer, with the contents, order and behaviour of every scripted shop left exactly as they are.

Right now, when `playermanager.tutorialState` equals 19, 31 or 58 plus `statusPrefix`, the game manager calls `playermanager.narrativeStep()`. It then builds a `List<runicData>` from fixed entries of `theAtlas.runicLibraryByTier` and passes it to `refreshShop(false, ...)`. A fourth block, in the branch taken when `!playermanager.doneTutorial && difficulty == 0`, does the same just before `inBattle` is set to true. Each block names its list `ch`.

Nothing is broken. The trouble is readability. `ch` could mean "choices", "chosen", "characters" or anything else, and the reader only learns what it is by following it into `refreshShop`. These lists set exactly what the player sees at key tutorial moments, so they are the code a designer or maintainer will reopen. A name like `offered` says what the list is for: the runes put up for sale in that forced shop.

I'm renaming the local in all four places and nothing else. One alternative is to pull the four blocks into a helper that takes the tier/index pairs. That would cut the repetition, but it changes structure, and the task only asks for a clearer name. Another is to move these lists into data. That goes further still, and it would mean deciding how the atlas indices should be described outside the code. A plain rename keeps the change trivially reviewable and leaves the door open for either refactor later.

Scope and collisions matter more than usual for a rename. Each `ch` is declared inside its own `if` block, or in the `else if` body, so each new `offered` has the same scope as the old variable. Three of these blocks sit as siblings in the same enclosing code, so C# allows the same name in each because they don't overlap. Before renaming I still need to check that no enclosing scope in these methods declares a variable or parameter named `offered`. C# rejects a local that shadows an enclosing local, and that would be a compile error. I also need to confirm there are no other uses of these specific `ch` locals beyond the `Add` calls and the `refreshShop` call. Any other `ch` elsewhere in the file is a separate variable and stays as it is.

The entries and their order must stay identical. The tutorial probably depends on specific runes at specific slots, for instance indices `[0][1]`, `[0][0]`, then four of `[0][6]` at state 19. I'll carry each sequence over exactly, including the repeated `[0][6]` filler entries and the mixed-tier lists at states 31 and 58. The `false` first argument to `refreshShop` stays too.

No behaviour changes, so no new test logic is needed. If there is any coverage of the tutorial flow, it should still pass. It would pin down that at tutorial states 19, 31 and 58 plus `statusPrefix`, and at the first difficulty-0 battle of an unfinished tutorial, the shop is refreshed with the same six runes in the same order. A compile check is the main guard for a rename like this, and a quick manual run through the tutorial's first shop would confirm nothing shifted.